The card effect code is hard to read in two places. The shield effect stores its SpriteRenderer in a variable called "material", which suggests a Material when the fades actually run on the sprite's color. ThrowBomb and LaunchMissile both check inventory with a bare literal 3, so a reader has to know that 3 means the bomb slot. I want both readable: a variable name that says what it holds, and the bomb slot referred to by name rather than a magic number. Gameplay must stay exactly the same, including the shield timing and which item the bomb and missiles consume.

Right now the shield routine gets the SpriteRenderer from _shield and calls it "material". It sets its color to transparent white, fades in over timeEffect * 0.10f while the scale goes from zero to one, then fades and shrinks back out after a delay of timeEffect * 0.9f, alongside a 180° rotation that switches it off when it completes. The logic is fine. Only the name misleads, so I rename the local to shieldSprite everywhere it appears: its declaration, the initial color set and the two DOColor tweens. Nothing else in that method changes.

ThrowBomb and LaunchMissile each call PlayerInfo.UseItem(3, false). The comment in ThrowBomb says both take item 3, so they share a slot on purpose and should both point at the same named value. The project probably already has a PlayerItemIndex type with a BOMB entry. I prefer using that over adding a local constant in this class, because a second name for the same slot could drift from the one PlayerInfo uses. I still need to check that PlayerItemIndex.BOMB really resolves to 3. I also need to check that UseItem accepts it directly, either as an enum parameter or an int constant. If it is an enum and UseItem takes an int, a cast is needed instead. A value other than 3 would quietly change which item the bomb and missiles consume. The false argument stays as it is.

I am leaving the "item 3" wording in the ThrowBomb comment alone for now, although it could later name the slot as well. Behaviour should be identical, so the checks are regression checks. Using the bomb card should decrement the same inventory entry as before, and LaunchMissile should draw from that same entry. When the slot is empty, both must do nothing. A 10-second shield should still fade in over 1 s, start fading out at 9 s and deactivate at 10 s.